Several identifiers in the forms code are misspelled: baseStackLaout in AddAmenities, newImagespath in the ImagesView constructor, parentPgae in the ReportProblemOptionsPage constructor, and the OnCriteraNewPlacesTapped handler. They should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must stay the same.

In AddAmenities the StackLayout parameter is spelled baseStackLaout. It is used in one place, where each new horizontal row gets added to its Children. I will rename the parameter and that use together. The method is protected, so callers outside the class may exist. Renaming a positional parameter does not affect them, but any call that passes it by name would break, and that is worth a quick search. The row-wrapping logic and the width calculation from HomePage.theHomePage.PageWidth stay as they are.

The same cleanup covers the other misspellings. newImagespath and parentPgae are constructor parameters, so each rename also touches the one field assignment that reads it. OnCriteraNewPlacesTapped is a public method, so the Command binding that refers to it has to change in the same step. Other references to it still need a search.

The button text "Critera for New Places" is also misspelled. Changing it would be visible to users, so I am leaving it for a separate decision. No behaviour changes, so the real check is that the project builds and the amenities still wrap into rows as before.